When loading a text fails part way through a read, the object is left half-filled: some fields carry values from the failed row and Active stays true, so callers treat a broken load as a good one. Also, loading several texts at once gives the date without zero-padding, while loading one text pads it to eight digits. A failed load should leave the object empty and inactive, and both paths should format the date the same way.

Both Select paths set Active = true, then fill TextId, TitleAsli, the title and text lists, TarikhNoFormating, Goyande, Jeld and the page lists one reader call at a time. If a GetString, GetInt32 or Convert throws midway, the bare catch only closes the connection. Whatever was assigned before the throw stays, and Active stays true, which is exactly what the existing comment admits. I'd rather reset state on any failure than try to fill fields into locals and commit at the end. Restructuring every assignment is more invasive, and the class probably already has a Clear() that resets all of these fields. I still need to check that Clear sets Active to false and empties StartpageList and the lists, and that it doesn't touch the connection, since Close follows it.

In the multi-text path the date uses "{0}", while the single path pads with "{0:00000000}". A date int below eight digits then yields a shorter string, which breaks any downstream parsing that expects eight characters. I'll use the padded format there too. Tests should force a reader failure and assert Active is false and the fields are empty, and check that a small date int comes out zero-padded from both paths.